Several local names in the LanvaRa routing provider are misspelled. The image-lookup helpers use serachTerm. Elsewhere in the provider there are repsonseData, enfpointLanvaRa and addAsGhoat. A comment reads "ghoat", and one name, repeatableIn, misstates what it holds. These typos make the code harder to read, search and review, and they spread when copied. I want the spellings corrected and the misleading names made to say what they mean, across the provider. No behaviour should change: same lookups, same comparisons, same results.

In GetImageGuidFromSitecore and the matching category-image helper, the code formats the images path plus "/{0}" with the file name into a local named serachTerm. It then picks the first deserialized ItemModel whose "ItemPath" equals that string. The comparison is exact and case-sensitive, which filters out same-named files elsewhere. The only problem is the misspelled local. It appears twice in each method, once at the declaration and once inside the Where lambda. I'll rename it to searchTerm in both methods and leave the format string, the Equals call and the brace-wrapped "ItemID" return as they are.

I'm treating this as a spelling sweep across the provider rather than a one-file fix. That way the same class of typo doesn't linger next door. In the endpoint, repsonseData becomes responseData, where it is assigned, where its status code is checked and where it is returned. The template-id constant enfpointLanvaRa becomes endpointTemplateId, and the ghost flag and its comments become addAsGhost. repeatableIn actually holds whole minutes since the last run, so minutesSinceLastRun describes it better than a simple spelling fix would. The >= comparison against RepeatDelay stays untouched.

addAsGhost is a public method parameter. Callers that pass it by name would need to follow, so that needs a quick search. Positional callers are unaffected. Everything else is a local or a private constant, so the compiler catches any missed reference. There is no behavioural edge case to test. Existing tests around the image-path matching and the repeat-delay boundary should pass unchanged, and that is the check that the renames are purely cosmetic.